Several bit-test helpers wrap the bit number in an unnecessary float conversion before raising two to that power. This adds noise and draws redundant-cast warnings from analysis tools. The same kind of needless cast appears in a generic null check elsewhere. The code should be tidied so these warnings go away, with every helper returning exactly what it returns today.

Each helper builds a mask by calling Math.Pow(2, ...) on an int bit number and then casts the result to int or uint. Two of them are the multi-bit checks that loop over bitNumbers, and two are the single-bit checks that take bitNumber. The bit number is first cast to float, and the compiler then widens that float to double because Math.Pow takes doubles. The float step does no work. A small integer is exact in float and again in double, so passing the int straight in gives the same double and the same mask. I am removing only the float cast. The outer (int) and (uint) casts stay, because they turn the double result into the mask that is tested against data.

The comment about bit 31 and above describes how the int conversion behaves, and I am leaving that behaviour as it is. Whether it needs its own fix is a separate question that still needs a look. In DeepCopy<T>, the (object) cast before the null comparison is redundant in the same way, since C# allows comparing an unconstrained T to null. A test should check that the masks and the true/false results of all four helpers stay the same across a range of bit positions and data values.